The live-run test suite covers the other live windows but not the globe (spherical) view or the subtrack map. A regression in either could go unnoticed: a step could advance without the satellites being drawn, the victim could appear in the wrong colour, or the image export could write a blank or misnamed bitmap. I want tests that open each window during a single-step run and advance one step. They should check that the positions for that step are drawn in the expected colours, and that exporting the image produces LiveRun_Spherical_2.bmp or LiveRun_Subtrack_2.bmp with the same pixels on disk.

The existing tests in LiveWindowsTests already have a pattern. They start the main form through MainFormBehindLicence with RunSetup(), get a simulation from StartSingleStep, and always call StopRun in a Finally. Export checks go through PressAndConfirm, which returns the names the save dialog saw. For the globe and subtrack windows I open them the way a user would, by ticking ShowSphericalChart or ShowSubtrackChart on results.ShowObj. Then I assert the window is visible, press NextStep and confirm sim.iStep is 2. That proves the window's own button drives the simulation, not just that the window opens.

The main risk is checking the wrong pixel. On the subtrack map the mapping is simple. I take the victim transmitter's longitude and latitude, pass them through the window's LonLatToXY, and read BGBmp at that spot. Red is expected for the victim and Violet for the first interfering transmitter, ITIRLink(0). The globe is harder. Its position depends on the observer, so I repeat the window's own projection. I call CoordTransform with the default view over the North Pole (-40 and -90 degrees, turned into radians with the same constant) and then ScalePoint. That way the test uses the window's maths and does not carry a second copy of it.

On the globe, each position is drawn as a 1-pixel ellipse. Antialiasing and rounding can shift the solid pixel by one, so an exact-pixel match would be fragile. A small helper, DrawnNear, looks at the 3×3 area around the point for the colour. The subtrack map has no such blur, so there I keep exact GetPixel checks. I compare ToArgb values, not Color objects, because a bitmap gives back unnamed colours that never equal Color.Red by value.

The victim's colour depends on the result of the step, so I first assert that InterferenceExcessFlag is set at step 2. Then I check that GetVictimColor returns Red. If the setup data ever changes so step 2 is no longer an excess, the test will fail at that assert with a clear reason rather than at a puzzling pixel check. The export check confirms the dialog saw the step-numbered file name. It then opens the file from the LiveRun folder next to main.SetupFilePath and reads the same point, so the saved image matches what was on screen. The bitmap sits in a Using block, so the file is released before cleanup.

Members such as CoordTransform, ScalePoint, BGbmp/BGBmp, GetVictimColor, LonLatToXY, NextStep and Image must be reachable from the test assembly. Some of them are probably private today. I still need to check each one and widen it only as far as the tests need. The differing case of BGbmp and BGBmp between the two windows has to match the real declarations.